When a supplier is unassigned from a service item, the item's supplier id is reset to 0 rather than cleared. Zero looks like a real supplier reference to anything downstream. After unassigning, the item should read as having no supplier at all, not supplier zero.

Right now the unassign branch sets item.IsAssigned to false, sets _OriginalMyServiceItem.SupplierName to null and SupplierId to 0. If a Budget exists, it sets Budget.SupplierNameValue to null and Budget.SupplierServiceId to 0. Because SupplierId is a plain number, "no supplier" is encoded as 0. Any consumer checking for a missing supplier, or serializing the item for the API, probably cannot tell that from a genuine id of zero. Since the name is already nulled, the id should be nulled the same way. That means assigning null, which presumes SupplierId becomes nullable on the model. That model change and every caller that reads SupplierId as a plain int still need a look.

I am leaving Budget.SupplierServiceId at 0 for now, because changing it would widen the scope beyond the supplier id. The ServiceLocation using looks unused here, so I drop it. A test should unassign a supplier and assert that SupplierId is null and SupplierName is null. It should cover both a null Budget and a present one.